When the web part is set to "Display site users" and its LDAP directory can't be reached, the page fails instead of rendering the web part. The OU view already reports directory problems through the error label when "show errors" is on. The site-users view should behave the same way: log the failure, show the message in the error label, and let the rest of the page load. This matters because a wrong or unreachable LDAP setting shouldn't take down the whole page.

In the render path, when Opcije is "Display site users", DisplaySiteUsers(TreeView1, LdapQuery) is called with nothing around it. Any exception from the directory lookup, such as a connection failure when LdapQuery points somewhere unreachable, escapes and breaks the page. The OU branch probably already handles its errors by logging, appending to _errors and writing an event, since the existing test sees "No Such Object" in the log for an OU view. I'll wrap the site-users call in a try/catch that does the same three things: Logger.ToLog(ex), append ex.Message to _errors, and Logger.ToLogEvent(ex, "Error"). Keeping the handling local to this call means I don't need a broad catch higher up that could hide unrelated faults. It also lets the existing _errors reporting produce the label text. Whether the label appears still depends on ShowErrors, and that code stays as it is.

For the test, the Configure helper always posts "localhost:3890" as LdapQuery. I'll add an ldapQuery parameter that defaults to that value, so existing calls don't change. The new assertion configures the site view with showErrors on and ldapQuery "localhost:1", a port nothing should be listening on. It then checks that the error label starts with "There were some errors displaying users and groups: <strong>". That shows the page still renders and the failure surfaces as an error message. I'm not asserting on the exact exception text, because it depends on the LDAP client.